Two COM-facing wrapper methods in the KGnDsplaBD namespace, the ones forwarding to com.GenerarRMT and com.AsignaEmpresa, cast their incoming data into a single-use local before passing it on. This adds noise to thin pass-through code. They should read as direct forwards with no change in behaviour.

Both wrappers take pDataIN, cast it to object[], store it in a local called pArrRetor, and pass that local straight to the service proxy. GenerarRMT's result is returned, and AsignaEmpresa is called for its effect only. The local is never read again, so it only adds a line and a misleading name ("Retor" suggests a return value, but it is an input). I plan to inline the cast into the call. The explicit cast stays, so a pDataIN that is not an object[] still raises an InvalidCastException at the same point inside the try. The FaultException and CommunicationException handlers that wrap errors in a COMException stay untouched, so error translation is unchanged.

Other methods in the class probably use the same local-then-call pattern. They could get the same cleanup, but I am limiting this to these two. No behavioural test is needed beyond confirming that both methods still forward the array unchanged and still surface cast and service errors as before.